The manual-activation page of the activation wizard builds its own white background, fixed size, bold heading and small label helper by hand. Other activation pages need the same frame, so this page ends up as a separate copy that can drift in look and spacing from its siblings. I want this page to use the common activation page frame, with the same heading style and placement as the others. It should keep its own linked description, its code and file fields, and its events. A change to the shared frame should then reach this page too.

Today L10_ManualFields derives straight from UserControl. Its constructor sets a white BackColor and a 384×392 Size, then makes a bold Tahoma 9 heading, lblH1, from the "activation.label.l10.header" text. A private Label(top, height) helper places OLabels at left 8 with width 360. Other pages carry the same setup, and that duplication is the real problem. The fix is to derive from LFieldsPage and hand the heading text to its constructor. Then lblH1, the background and size code, and the private helper can all go.

The base constructor takes a header, a description and a number. I pass the localized header and an empty description. This page's description has to stay the OLabelHtml, lblInfo, because it carries a link that raises OnLinkClicked, and a plain description label cannot do that. I'll note in a summary comment why the description is built here. The last argument I pass as 0. I still need to check in the base what that value controls, so the layout below the heading does not move. I could keep the local helper and change only the base class, but then the helper would shadow the shared one for nothing. So lblCode and lblFile go through the base's Label, which takes the left edge as an explicit first argument, 8. Their tops stay at 128 and 184, and the height stays 16.

One catch: the header text is built from m_LangPref inside the base-constructor call, where instance fields are not yet available. So m_LangPref has to become a const. It never changes, so nothing is lost. I also need to confirm that the base gives a white background and a size that fits txtCode and txtFile at width 360. I should check its heading position too, because lblInfo's bounds were set with the old heading in mind. And with an empty description, the base should not draw an empty label that overlaps lblInfo or takes clicks meant for it.

A test should build the page and check several things. The heading shows the localized "header" text in the shared style. lblCode sits at left 8, top 128, and lblFile at left 8, top 184. The background is still white. Clicking the link in lblInfo still raises OnLinkClicked. Picking a file through txtFile still ends in OnCheckFile and OnFilled. Finally, I should compare the page's rendering with the other activation pages to confirm the heading lines up.